The single-game over screen shows the personal best, game record, world and Olympic records, but it never shows the lap time the player just ran. Players finish a race without seeing their own result. The screen should display the current game's lap time alongside the personal best.

In SingleGameOverController, the method that fills the record texts sets olympicRecordText, worldRecordText, personalBestText, gameRecordText and averageSpeedText. Nothing writes the lap time of the race just finished, although mGameOverInfo carries current_game_laps_time. The screen has a field named labsTimeText for it. The name is odd, but I'll keep it. I'll set it the same way the others are set: TimeSpan.FromMilliseconds on current_game_laps_time, then ToLocalizedString, so the format matches the personal-best text. I need to check that labsTimeText is wired to a Text in the scene or prefab, or this will throw at runtime.

In the test, the race sets Sm.laps_time, and the expected personal best is Time(Sm.laps_time). On a first run, the current lap time and the personal best should be the same value. So I'll assert both texts together as a tuple. That pins down that labsTimeText is filled and uses the same formatting as personalBestText.